The card tests have no coverage of drawing cards (J17): opening the divination window, the gold card's single draw, and the drawn card shown in the result window. The free-versus-paid gold draw rule is also untested. The login helper cannot script extra server replies, such as the draw info, before entering the city. Its wait for the team can also pass on state left by an earlier login, and a stage still loading from a previous test can block the return to login. I want draw tests added and the login path made dependable for repeated logins.

Today EnterWithCards does everything in one step. It scripts the card list, the money and dust notices and the normal team, enters the city, and waits until `normalTeam.recordBattle[0]` is non-null. Then, if `MaxCardStarLevel` disagrees with the ref factor, it clears the `Singleton<GeneralDefine>` instance by reflection. That works when a test only needs cards. The draw tests, though, need the server's answer to C0320 scripted before the player enters, because the divination window asks for it. The helper leaves no gap for that.

I'll split the helper into ScriptCards and Enter, and keep EnterWithCards as the two calls in a row. A draw test can then chain its own `Job.Game.On(0x03, 0x20, ...)` between them. I could instead pass a list of extra replies into the helper, but splitting is simpler and reads more plainly in the tests.

The old wait is weak. A leader left over from an earlier login makes `recordBattle[0]` non-null straight away, so a test could run ahead of its own login. I'll wait until the team request 0x03/0x08 has been asked and the card list contains the team's leader, which ties the wait to this login's cards. This probably relies on `Job.Script` resetting what `Asked` reports; that still needs a check. ScriptCards will also first wait for `StageMgr` to stop loading. A stage still loading from an earlier test refuses the way back to login, and the second draw test logs in twice in a loop.

The GeneralDefine reset belongs to the launch, not to the card tests. The reason for it is that a fight run before any launch reads the constants from empty tables. That applies to every suite, so Job will clear the instance when it launches, and the card tests drop their reflection and the `System.Reflection` import. The login also sends a settings list with a type 3 entry of 50. As the comment puts it, this caps the player's list at 50 cards; the draw path probably needs that capacity known. The `Until` calls that passed a fixed 5 will use the default wait instead.

The first new test pins the happy path. The divination button opens DivinationWindow. Btn_DrawOnce on the normal container sends C0322 with type 0, once true and free false, since the free draw is an hour away. DivinationResultWindow opens, and `LotteryMgr.drawCardResult[0]` holds card 102. Confirm closes the result and leaves DivinationWindow open.

The second test covers the cost rule with only 50 gold. When the free time remains 0 the draw must be sent with free true. At 3600 it must not be sent at all. I'll answer the draw with a refusal (LOW_VIP_LEVEL) so no result movie is left running into the next iteration or test. Each pass closes SystemPromptWindow and DivinationWindow so the next login starts clean.